The fabricator extension spawns more enemies than its limit allows: one extra beyond the limit. In sphere mode it also places them around the world origin instead of around the spawner. Enemies should stop spawning at the limit and appear within spawnArea of the spawner.

The limit check counts the nearby enemies into i and returns i <= limit. When the count equals the limit, spawning is still allowed, so up to limit plus one can be present. Changing the test to a strict i < limit makes the limit a true cap. In the spawnInSphear branch, the spawn point is Random.insideUnitSphere * spawnArea. That is a point around the world origin, so a spawner placed anywhere else drops enemies in the wrong spot. Adding transform.position centres the sphere on the spawner. The point can still land above or below ground, and this fix does not address that. I keep the comment honest about it.

The EnemyFactory has the same off-by-one, a half-extent mismatch, and world-space offset bugs, and I am fixing those alongside. A test should confirm that spawning stops at exactly limit enemies, and that sphere spawns fall within spawnArea of a spawner placed away from the origin.